Several services read an optional address from the settings and fall back to a built-in one. Each caller repeats its own try/catch around PobierzWD and its own empty check. For the NBP rate API, this should behave the same way the Alior, white-list, VAT-status and flat-file addresses do, with no per-caller duplication.

In the NBP rate class, AdresZUstawien calls dal.PobierzWD("NBP_ADRES_API", 0) and returns null when it throws InvalidCastException, which is what PobierzWD does when the setting is missing. AdresApi then falls back to NBP's own address when adresApi is null or empty. The Alior BankConnect, white-list, VAT-status and flat-file code each copy the same try/catch and empty check. I'd rather add one overload on the DAL, PobierzWD(nazwa, id_firmy, domyslna). It catches the cast exception and returns domyslna for a missing or empty value. Then every caller becomes one line.

For NBP I pass null as the default. The overload already maps an empty value to that default, so AdresApi only needs ?? and no longer needs IsNullOrEmpty. Behaviour should stay the same. A test should check three cases: a missing setting, an empty setting, and a real value. The first two should give NBP's address, and the third should be used as is.